When no paper size with "B4" in its name is available, the stocktaking print in frmTana replaces the printer's page size with a blank, newly built PaperSize. This can break or distort the printout. The printer's own default paper size should be kept in that case.

Today gSize starts as a newly constructed PaperSize. The loop over prtDoc.PrinterSettings.PaperSizes replaces it with the first entry whose PaperName is Like "*B4*". After the loop, gSize is always assigned to prtDoc.DefaultPageSettings.PaperSize. So on a printer that has no B4 entry, the page size becomes an empty PaperSize with no name or dimensions, and the printer's default is lost. The existing comment even says gSize "stays the newly constructed PaperSize", which is exactly the fault.

I'll start gSize as Nothing and assign it only when a match was found, and reword the comment to say the default size is kept. I prefer this to picking some fallback size from the list because the printer's default is the most sensible choice when B4 is missing. The match-first-B4 behaviour stays the same. A test should check both cases: with a B4 entry its size is used, and without one DefaultPageSettings.PaperSize is left as it was.